A project can hold the FB of a process part (a tag FB) while lacking the tag data structure type that FB needs, for example after a library is read in. Tag labels then cannot be defined against that structure. The library controller should be able to repair this by restoring the missing structures for every tag FB the project holds, and report whether all were restored.

The library controller already has operations that return 0 on success and 1 on failure, like the reading method just above, which joins the unread items into szErrorMessage. It has nothing that checks process parts against the project, so a project can keep a tag FB POU whose tag data structure is gone. I will not build the structure elements myself. I will ask the parts selection controller, obtained through ServiceProvider, for all tag FB info and let its AddProcessPartsStructure create each structure. That keeps the structure definitions in one place. I match tag FBs to the project by collecting the names of the project's FbPou descendants into a set and comparing them with szDataName. A tag FB with an empty szTagDataStructureType is skipped.

For edge cases, a missing parts controller, a nonzero result from GetAllTagFBInfo or a null list all return 1. A missing project returns 0, since there is nothing to repair. I combine the results with &= so that one failed structure does not stop the others from being attempted. Two tag FBs may share a structure type, so I still need to check that AddProcessPartsStructure tolerates a structure that already exists. The new usings need project references to the parts selection and service bus assemblies. Tests should pin down these points:
- only tag FBs the project holds get their structure added;
- one failure gives 1 while the rest are still attempted;
- a missing project gives 0.